When a remote package rollback fails on the deployment server, the session that was logged on to authorise it is never logged off. The caller gets no session id, so nothing cleans it up. Failed rollbacks should not leave sessions open on the remote deployment server.

Right now RollbackPackageInDeploymentServer logs on through one of two paths, calls InternalRollbackPackageInDeploymentServer with that session, and returns the session id so the caller can keep using it. The caller assigns the result to sessionIdStorage, and its finally block logs off only when that is set. If the internal rollback throws, the return never happens. sessionIdStorage stays empty, the finally skips LogOff, and the remote session is orphaned. The comment in the caller even says so.

The cleanup belongs where the id is still known. That is inside RollbackPackageInDeploymentServer, around the rollback call. There I catch, call LogOff(sessionId, deploymentServer.URL), and rethrow so the failure still reaches the caller's handling. I don't want to move the logon into the caller, because that changes the function's contract. The caller's comment needs rewording to say who now owns the logoff on failure.

One edge case needs a look: if LogOff itself throws, it replaces the original exception. A test should make the remote rollback throw and check that LogOff is called once with that session and URL, and that the original exception still propagates.